In the multi-column input control, large "fill" text boxes misbehave. When a column holds several fill boxes, or its fields are taller than the visible area, the fill boxes shrink to almost nothing or disappear, and the column cannot be scrolled to reach them. Each fill box should get a fair share of the height a column has left, never less than a usable minimum of about 120 pixels. When that makes a column taller than the control, the column should scroll. Captions, ordinary inputs and comment-only entries should still stack top to bottom in the order they were added.

Today each column of `BraveviaInput` is a one-column `TableLayoutPanel` with `AutoScroll` turned on. `AddField` appends an auto-sized row holding the caption. If an input is present, it appends a second row holding the input docked to fill. That row is a 100-percent row for fill boxes and auto-sized otherwise. Comment entries add only the caption row and record the label as the field's control.

The percent rows are the cause. A table layout gives percent rows only the space the auto-sized rows leave over. Several 100-percent rows split that remainder among themselves. When the auto-sized content already reaches or passes the panel's height, nothing remains, so the fill boxes collapse. Because their preferred height is then tiny, auto-scroll never sees any overflow, and the user cannot scroll to a usable box. I could try to patch this with minimum sizes on the boxes or a mix of absolute and percent row styles, but the table's sizing rules make that fragile.

I would rather drop the table and place the controls myself. Each column becomes a plain `Panel` with `AutoScroll`. I add a `fillBoxes` list so the layout knows which inputs are meant to stretch, and I clear it alongside `panels` and `fields` whenever the panel count is reset. `AddField` then adds the caption and the optional input straight to the panel. It still names the input after the key and still records either the input or, for a comment, the caption. After each addition it calls `LayoutPanels`.

`LayoutPanels` keeps its current job of splitting the client width evenly across the columns. On top of that, it now lays out each column's contents. It first sums the heights of everything that is not a fill box, with some spacing, and counts the fill boxes. It divides the leftover height among them, with a floor of 120 pixels. Then it walks the panel's controls in the order they were added. Labels keep their own width. Inputs take the column width minus a vertical scroll bar's width and a margin. Fill boxes get the computed height. Each control sits below the previous one. The starting y includes `AutoScrollPosition.Y`, so re-laying out while scrolled does not jump the content, and controls placed past the bottom give the panel something to scroll. I reserve the scroll bar width whether or not a bar is visible, so inputs never sit under one. The spacing used in the height sum and the spacing used when stacking are not quite the same, which I accept as an approximation.

Some edge cases. A column with no fill boxes skips the division, since the fill height is only used for fill boxes. A column whose fixed content exceeds its height still gets 120-pixel fill boxes, and the panel scrolls. Relying on the `Controls` collection's order is safe because `AddField` adds the caption before its input. This layout needs to rerun when the control is resized. `LayoutPanels` already existed, so it is probably called from a resize or layout override, but I should check that. Calling it on every `AddField` makes building a form quadratic, which is fine for form-sized field counts.

A test should cover three things. With plenty of room, two fill boxes in one column get equal heights and fill the column. With little room, each fill box is exactly 120 pixels high and the panel's scrollable extent exceeds its client height. Captions stay above their inputs, comment-only entries take up only their label, and the fields still alternate across the columns in order.